Renaming a control line on update does nothing: a given name is ignored, and an empty name wipes the identifier instead of keeping it. Weld export should also create its IFC fastener type in the same database as the element being exported.

When an existing control line is updated, the code looks it up in options.ccr.bde and resets its Line from the segment in metres. It then builds a new Identifier only when name is null or empty. That is backwards. A real name is never applied, and an empty one creates an identifier from nothing. I am flipping the test so that only a non-empty name replaces the identifier, and an empty name leaves the current one alone. A name of only spaces is not empty, so it will still be applied. A test should cover both cases: a new name changes the identifier, and an empty name keeps the old one.

In AddIfcClassification, the call passes el.csl to prop.AddIfcFastenerType. What csl holds is unclear. The method takes a DatabaseIfc, and every IFC entity exposes its owning database through Database, so I pass el.Database. The bolt properties cache their fastener type after the first call, so that first call fixes which database the type lives in. Passing the element's own database keeps the type alongside the element. A test should check that the fastener type belongs to el.Database.